Several test helpers each repeat the same pattern of running frames until some active customer matches a condition, then capturing that customer by assigning it to an outer variable inside a lambda. This duplication is noisy and easy to get subtly wrong. Tests should instead be able to ask for "run until a matching customer appears, then give it to me (or null)" in one readable call.

Right now RunUntilCustomerWaits in CareerTests declares a null Customer, then wraps AgencyStage.RunUntil in Assert.True with a lambda that assigns the result of CharacterManager.ActiveCustomers.Find to that variable and returns whether it is non-null. ServeDate, StartDestination and the dance test in MicroGameTests do the same thing, and AgencyTests does it with a hand-written foreach loop. I am adding a shared static helper on AgencyStage. It takes a Predicate<Customer> and a time limit in seconds, runs RunUntil with the Find, and returns the match or null. A closure hidden inside the stage is cleaner than every test keeping its own one.

Each caller then checks the result with Assert.NotNull instead of Assert.True on the RunUntil result. A timeout still fails the test, and the message now points at the missing customer. The predicates and the time limits (15 and 20 seconds) stay exactly as they are. If two customers match, the first one that Find returns is used, the same as before.